If the settings file or the media library is damaged, Salamandra dies on startup with no message and no log entry. The same is true of any other error that nothing catches later on. The user cannot tell what went wrong, and the maintainers have nothing to look at. What is wanted is that every uncaught error gets logged and shown to the user in a clear message, and that the program then closes cleanly. A settings error on startup must also end up in the application log.

Today Application_Startup creates the settings folder, reads the settings through SettingsLoader, and only after the early-return check does it create the application LogManager and call InitializeLog. A malformed settings file therefore throws before any log exists. Nothing on the App handles dispatcher exceptions, so the error leaves no trace. A damaged media library would probably fail later, during the view model's startup, and also reach no handler.

I will create and initialize the LogManager before settings are loaded. I'll keep it in a field, _applicationLogManager, so a dispatcher-level handler can reach it. The handler for DispatcherUnhandledException marks the exception handled, writes a Fatal entry, and shows a message box. It then calls Shutdown so the app doesn't carry on in a broken state. The message text should come from a static helper on MainViewModel, GetUnexpectedErrorMessage. That lets tests check the wording without a UI, and probably lets the view model reuse it. I'm choosing one global handler over try/catch blocks scattered through startup, because it also covers errors that happen long after startup. The handler needs registering on the Application in XAML, which is another file to edit. I use the null-conditional on the log field in case the failure happens before the logger exists, for example in CreateDirectory.

Errors that can be recovered from should not reach this handler. A truncated blacklist or events file should only be logged, and startup should continue. Explorer and rotation-playlist failures should show a message through a replaceable ShowError. Tests should pin down three things. A truncated settings JSON and a non-database media library file must both produce text that starts with the formatted unexpected-error line and ends with the would-close notice. Broken events and blacklist files must leave startup running. Explorer and playlist errors must be reported through ShowError.